Parts of this utility class are hard to read. In the image-file reader, the stream is named as if it were a path. In the random-number helper, a one-byte buffer is called `bigint`. The minutes-to-text formatter casts integer division results to `int` when they already are `int`. I want these read cleanly with exactly the same behaviour, as part of a tidy-up across the solution.

The file-reading helper opens a `FileStream` on `ImageFilePath` but stores it in a variable called `filePath`. That makes the `Length` and `Read` calls look as if they act on a string. `GetRandomNumber` fills a one-byte array named `bigint` and returns its first element. Nothing about it is a big integer, so `buffer` fits better. In the minutes formatter, `days` and `hours` come from `inputMinutes / 1440` and `inputMinutes / 60` wrapped in an `(int)` cast. `inputMinutes` is probably an `int`, so the division is already integer division and the cast is noise. I need to confirm that declaration before dropping the cast, because a `long` or `double` parameter would stop compiling or change the meaning.

I'm keeping this to renames and cast removal and not restructuring the methods. The goal is readability with no change in behaviour. The same pass touches other files in the same spirit: stray double semicolons, odd `@` prefixes, and names like `dt01` or `dict`. A test should pin down behaviour that must stay identical. The reader should return the file's bytes for an existing file. The formatter's output should be unchanged for inputs above 1440 and between 60 and 1440, including the singular and plural branches. `GetRandomNumber(true)` should never return 0, and results should stay in the range 0–255.